The per-cycle drift compensation in Compensate_disps_drifts_vet is hard to read. Its working values are named part1 through part4, so a reader cannot tell which is the drift across the span, which is the frame index, which is the divisor and which is the fitted line. The summary comment and the inline comment also refer to those opaque names. The wanted outcome is descriptive names, with both comments matching them. The computed displacements and velocities must not change. This is part of a wider naming cleanup in the display code.

For each pair of consecutive ED frames, the method takes the displacement span that includes both ends. part1 is the last value minus the first, which is the drift. part2 is the range of step indices 0 to Length−1. part3 is Length−1, the number of steps. part4 is the straight line part1·p2/part3. That line is subtracted from the span before the ED offset is applied. None of the names say any of this, so anyone checking the maths has to work it out again. I am renaming them to drift, steps, spanLength and driftLine.

This is a pure rename. The expressions, their order and the Zip subtraction stay exactly as they are. I am not restructuring the code into a closed-form loop or a helper, because that would make it harder to confirm nothing changed. The summary's worked example (span 0,2,5 gives 0,−0.5,0) mentions part1 and part3, and the inline note about a repeated ED index mentions part3. I need to reword them to drift and spanLength so the documentation matches the code.

The repeated-ED case, where spanLength is zero, keeps its current arithmetic. I am not touching it here, but how it behaves probably deserves a separate look. Other display files are getting similar renames in the same sweep, such as son becoming wall and renderggpixel becoming renderViewPort. Those are independent of this file. A test should run a few spans through the method before and after the rename and check that the outputs are identical, including the documented example.